The flash-lock tests still run against a hand-rolled proxy acceptor whose flash the test controls, with a TODO to move to the simulated acceptor and bootloader. They should exercise a real flash of the simulated acceptor, so the lock is tested against realistic device behaviour.

Today the tests in CoreTests drive ExclusiveFlashUpdate through FlashingAcceptor, a DispatchProxy whose flash result comes from a TaskCompletionSource. The tests check four things. The lock is held during a flash. A second flash returns Busy. DeviceNotificationEvent is dropped while flashing and delivered afterwards. The lock is released after success and after a thrown TimeoutException. Because the device is a stub, none of this touches a real bootloader exchange. I'll remove the proxy and its helper, and put the tests in a separate class in the "Simulated acceptor" collection that owns a ConnectionManager.

For that class to build a valid image, I'll make AcceptorTests.Image internal rather than copy it. It builds the revision, a body and a CRC-32, with an option for a corrupt image that can drive the failure path. Recorder also becomes internal so the notification check can reuse it. In the existing disable-list test, I'll set the BAB acceptance mask to 1, 0xFFFF before calling SetBillDisableList. That is probably needed because the shared simulator keeps state between tests, and the expected masks shouldn't depend on what ran earlier. I still need to confirm this against the simulator.